When a level is loaded from a map file, every player start position ends up at the first player's spot, so players 2–4 spawn on top of player 1. Each player should start at their own saved location. The storage container should also be released even when loading fails.

In the level loader, the loop over the four slots copies Level.StartLocations[0] into parent.StartLocs[i] on every pass. Whatever the map file holds for slots 1 to 3 is thrown away, and all players share player one's position. The fix is to index with i. The loop bound stays at 4, so this relies on StartLocations always having four entries, which I should check in the map format. A test should load the story level1 map and assert that StartLocs[3] differs from StartLocs[0] and matches its saved value.

While I'm in this method, container.Dispose() sits after the try/finally, guarded by device != null & ld. If the read throws, the container is never disposed. I'll move that guarded dispose into the finally, next to stream.Close(), so it runs on both paths. The menu code that lists the .map files has the same leak around Directory.GetFiles, so I'll wrap that in try/finally too.